Grid cell formatters cannot cap how many characters a user types into a cell, and they cannot mark a cell as one that must not be left empty. The asset-accounting setup screens need both constraints on their cells so they can keep entries within field sizes and enforce mandatory input.

Today the base VCellFormatter.IsKeyValid accepts every key unconditionally. Subclasses like VIntCellFormatter decide on their own what to let through, so there is no shared way to stop input at a length limit. I add a max length to the base class, where 0 means no limit. IsKeyValid rejects a key when the current text already has at least that many characters. Control keys such as backspace must still pass, or the user could never shorten a full cell. I also guard against null text. Putting this check in the base class means subclasses get it by calling base.IsKeyValid first and then applying their own character rules. The integer and fixed-point formatters are being changed to do exactly that.

The input-required flag is just stored here, with a getter. Enforcing it probably belongs to whoever validates the cell on leave, and that still needs a look. One caveat is that the length check ignores selection, so typing over selected text in a full cell is refused. Tests should pin down that a limit of 0 allows any length, that a printable key at the limit is refused, and that backspace is accepted at the limit.